Two flows in the served web pages have no automated checks. On the Monthly Attendance Report, a user can choose "Select Multiple Employees", tick a few people on the employee filter page and press OK. The report should then cover exactly those people. Separately, Log Off should end the session and show the login page, and opening a protected page afterwards should send the user back to sign in. Both flows are easy to break without anyone noticing. I want tests that drive the real pages end to end and fail if either behaviour regresses.

The test class already has what I need to drive the site through its pages. WebFormsSite.SignIn returns a session object with Get, Post and Url. Execute seeds rows directly, and there is a scalar helper over Db.eTime_ExecuteScalar. Nothing currently covers the report's multi-employee selection or log-off. I'll add two facts at the end of the class instead of building new infrastructure.

For the report, I seed three employees with ids 8631 to 8633 and codes WF31 to WF33, all in the same company, department and category. The DOJ is in 2020, the DOR is far in the future and the status is Working, so all three count as active in the current month. I load the report page and post the lnk_SelectMultipleEmployee event, which should return the employee list. The checkbox names are generated by the server and I don't want to hard-code them. A small regex maps each employee id to the name of the input whose value is that id. I tick only 8631 and 8633 and press btn_Ok.

The redirect is the first thing to pin down. I assert the exact URL /Reports/MonthlyAttendanceReport.aspx?ReportType=Basic+Report&EmployeeIds=8631,8633. That fixes both the parameter name and the comma-separated form. Next I post the report form with a From date of the first of this month and a To date of today, Employee Wise grouping and Employee Code sorting. Recalculate is ticked so attendance exists for the new rows, and the format is PDF. Then I fetch ReportViewer.aspx. The report can repeat a code across days or pages, so I collect every WF3x match, take the distinct values and sort them. They must equal WF31 and WF33, which shows the unticked WF32 is left out and neither selected person is dropped. On the first day of a month the range is a single day. That should still list both employees, but it's worth keeping in mind if the test ever flakes.

The log-off test signs in and asserts it lands on /Main.aspx, so a failed sign-in can't make the later checks pass by accident. Getting LogOff.aspx must return a page containing txt_Login. A following Get of Main.aspx must end on /Default.aspx. That last step is what proves the session is gone and not just that a login form was rendered.

The report test uses Cast, Select, Distinct and OrderBy, plus a Func delegate. The file probably already imports System and System.Linq, but I need to confirm before building. No production code should need to change. If the redirect URL or the report contents differ from what I assert, that is a defect in the pages, not in the test.